Several local variable and parameter names in the panel's UI code are truncated, misspelled, or meaningless. Examples are `ilk`, `urller`, `ler`, `ad`, `son`, `ss` and the field `_doldurulyor`. They make it hard to tell what each value holds. The names should say what the values are, so the request-body builders and grid code read clearly. Behaviour must stay exactly the same.

In the product form's body builder, the list returned by SeciliKategoriler is stored in `ilk` ("first"). It then feeds KategoriGovdesi under the "categories" key, so the name hides that these are category ids. I'll call it `kategoriIdleri`. MedyaGovdesi takes `urller`, an awkward garbled plural. I'll use `adresler`, which matches its comment about each address becoming an image entry. Each entry keeps its type "image", its url and its 1-based placement from the list index.

The same cleanup applies elsewhere. In the dashboard, `ler` becomes `parcalar`. In the variant editor, `ad` becomes `varyantGovdesi` and `son` becomes `nokta`, since it holds the last '.' index. In the variations view, the misspelled guard field `_doldurulyor` becomes `_dolduruluyor`, `ss` becomes `secim`, and the `V`-suffixed locals lose the suffix.

These are pure renames within method or class scope. I need every reference updated so it compiles, including the comments that mention the guard field. Tests should show the built bodies, the totals strings and the parsed numbers are unchanged.